The Set_Appserver method, which COM callers use, takes two parameters named valueA and valueB. The fields that store them are named the same way. Nothing tells a caller which argument is the host and which is the service. Parameter names that say what each value means would make the interface self-documenting and make swapped arguments less likely.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, disposes the previous channel, and builds a new ServiceWrapper<IGatewayContract> from the two values. The login path replays Set_Appserver(g_valueA, g_valueB) before logging in, because a faulted channel cannot be reused. The names hide the meaning. From the wrapper's usage, the first value is the host and the second is the service, so host and service are the names I'll use.

This is a pure rename. The fields become g_host and g_service, and the method parameters and the ServiceWrapper call are renamed to match. The signature in the IServiceGateway interface has to change too so the two stay consistent. The Guid stays the same and so does the parameter order, so COM binding by position is unaffected. Callers that use named arguments still need a look. Behaviour is unchanged, including the case where the values are null because Set_Appserver was never called. A test only needs to confirm that the reconnect before login still passes the stored values through in the same order.